Several forms carry event handler names that don't match the form or control they belong to. The resampling form's Shown handler, for example, is called Form15_Shown. These leftover names mislead anyone reading or debugging the code. Each handler should be named after its owning form or control.

In Form307resamp the designer wires this.Shown to a method named Form15_Shown. That method sets form1.Text to the resampling caption and falls back to the Shepp phantom when form1.imf is null. The name is probably left over from an earlier form numbering, since nothing in this form is called Form15. The same kind of mismatch shows up elsewhere. Form311reconfan and Form309reconfbp both use Form7_Shown and buttonProjection2Pi_Click, and two context-menu item handlers are named contextMenuStrip1_Click even though they hang off individual menu items. So I'm renaming them all to the designer's FormName_Event and controlName_Event pattern.

Renaming is purely cosmetic, but the method and the subscription in InitializeComponent must change together or the build breaks. I'll rename to Form307resamp_Shown in both places and leave the body untouched. I still need to check that nothing else in the project calls Form15_Shown directly. Because behavior doesn't change, a test only needs to confirm that opening the resampling form still updates form1.Text and still loads the phantom when there is no image.